The level that the Scenes setup code builds has no camera zones. Because of that, none of the four camera behaviours can be tried by walking the hero into them: the plain zone that hands control to its own camera, the pivot, the magnet and the tunnel. I want one zone of each kind placed a few units from the start, in four different directions, so each one can be entered and checked by hand. The zones have to work with the hero's controller, and they must not get in the way of gameplay rays.

Right now the level setup loads the level music, adds a LoadingScreenClearer object, and then ends. No camera zones exist, so the CameraZone subclasses never fire in this scene. I plan to append the four zones at the end of that setup method. I'll put them roughly nine to eleven units out on each axis: plain to the east, pivot to the west, magnet to the north, tunnel to the south. That spacing keeps them clear of the start point and of each other. Each zone type needs different extra data. The plain CameraZone needs a cameraTransform, so I'll give it a child camera that looks at the zone. I'll disable that Camera component so it doesn't render over the main camera. The pivot needs a child transform to turn from. The magnet needs nothing extra. The tunnel needs a waypoints array, which I'll fill with four children spread along its long axis.

All four zones share the same scaffolding: a GameObject, a trigger BoxCollider of a given size, and the "Ignore Raycast" layer so they stay out of the rays' way, the same way the pickups do. I'll put that in one generic helper constrained to CameraZone rather than repeating it four times. It returns the added component so the caller can wire up the extra fields. The positions depend on the existing Child helper placing objects relative to their parent, and I still need to check that it does.

One edge case is in CameraZoneTunnel. It probably finds the player in Start, and in this scene the hero may spawn after the zone starts, so it could hold a null reference. The fix is to call findPlayer() again in OnTriggerEnter before running the base logic. A check should walk the hero into each zone and confirm that the camera switches, pivots, pulls or follows the waypoints as expected. It should also confirm that the tunnel works even when the hero spawns late.